The method in SignalPatternEditor that turns a WPF shape (ellipse, path, polygon, line) into its matching shape object has a small readability problem. Each branch stores the new object in a local named ret and returns it on the next line. I want these branches tidied to return the constructed object directly. This keeps the method shorter and easier to scan, and its behaviour must stay exactly the same.

The method checks the WPF shape's type in turn. For an Ellipse it builds an EllipseShape centred at left plus half the width and height. For a Path it builds a SemiCircleShape whose centre point uses the full height. For a Polygon it copies the points, offset by left, into a vertices array and builds a PolygonShape. For a Line it maps to a LineShape2 with the two endpoints, the stroke thickness and a temp2 value picked in a switch. In every branch the result goes into a local called ret, which is returned straight away and never used again, so the local adds nothing.

I'll fold each construction into its return statement and keep every argument expression exactly as it is. The vertices loop and the switch on temp2 stay untouched, and so does the final return null for types that don't match. This is purely cosmetic. Nothing else needs to change, and the declared return type of the method stays the same. A test only has to confirm that each of the four shape types still maps to the same kind of object with the same points and sizes, and that any other type still gives null.